The warehouse DbContext has no sets for stock pickings, stock moves, move lines, inventories or inventory lines. The repositories for pickings, moves and inventories therefore cannot query those tables. Searches that strip Vietnamese accents inside LINQ queries also cannot be translated to SQL. The goal is to have these entities queryable and to have accent-insensitive text search run in the database.

Right now the context exposes lots, quant packages and quants, but nothing for pickings, moves, move lines or inventories. The StockMoveRepository and StockPickingRepository use `_dbContext.StockMoves` and similar sets, so the context needs DbSets for StockPicking, StockMove, StockMoveLine, StockInventory and StockInventoryLine. The move line repository's search predicates call `Framework.Common.Utils.RemoveVietnameseSign` on entity columns inside `Where`. EF cannot translate an arbitrary .NET method, so those queries would probably fail at runtime, or at best force client evaluation.

I could rewrite each query to normalise the text another way. Instead I'll leave the callers as they are and map the method to PostgreSQL's built-in `unaccent`. That means registering the extension next to citext and using HasDbFunction with IsBuiltIn, selected by name and a single string parameter. The `Contains(..., StringComparison.OrdinalIgnoreCase)` overload that wraps it still needs a look, to make sure the provider translates it. unaccent may not strip every Vietnamese mark exactly as the C# helper does. A test should run a search with accented text against a real PostgreSQL instance and check that it matches the unaccented stored values. A migration will also be needed to create the extension.